The master controller's common data provider cannot read back the data stored for a media file. The API needs to fetch either a file's data or its index by data type, media name and size, and get nothing when no record exists.

The common provider already has small single-value readers such as GetSettingValue, which runs a scalar query and returns null when nothing is stored. Media data kept for the API lives in tbl_MediaData, keyed by DataType, MediaName and MediaSize, with two blob columns, Data and IndexData. The new CommonLogic class handles "media data kept for the API" and needs a way to read these blobs. There is no such reader at the moment, so it cannot.

I am writing one method with a boolean that picks the column, not two near-identical methods. Only a fixed column name goes into the SQL text. The three key values are passed as parameters through SqlHelper.P. I take ExecuteScalar's result with an "as byte[]" cast, so a missing row and a DBNull both come back as null. A test should check that each column is returned, that both a missing row and a null column give null, and that a size mismatch does not match.